During a boss fight, the plane's gun checks the game state against a playing value that no longer exists, because the game-state enum now names that value differently. The boss-mode firing check must use the current name so the code builds and the player can still shoot during boss fights.

In BossManager's update, the plane fires a volley only when all of these hold: boss mode is on, the selected plane is alive, the game state is the play state, the fire touch is held, and at least planeAmmoLaunchInterval has passed since the last volley. The shared Globals now start the game state as GameState.Playing, and ResetGame sets it to that same value. So the old GameState.Play member probably no longer exists, and the comparison will not compile. I only need to rename the member in this condition. The other terms and the timer logic stay the same.

I could keep Play as an alias in the enum, but that would leave two names for one state. Instead I should search the project for other uses of GameState.Play and rename them as well. A test should pin down that volleys fire while boss mode is on and the state is Playing, and that nothing fires when the game is paused or the plane is dead.